The menu code keeps its own private copies of the touch-kind numbers (3 for pick-and-decide, 4 for decide, 11 for pick), even though these values belong to GameView, which interprets them. If the two ever drift apart, menu rows and buttons will quietly act the wrong way when touched. The menu should use GameView's own names for these kinds, so the meaning has a single source. Separately, the comment above MENU_MAIN_WIDTH says the main menu is 74 px wide while the constant is 70. That comment should state the real width and where child menus open.

Right now this class declares three private constants, TOUCH_PICK_DECIDE, TOUCH_DECIDE and TOUCH_PICK, with a comment saying they are GameView's touch kinds. They are used when a menu row is registered through GameView.AddTouch, and in the TouchAction factories: both Drug overloads, Drug_sel and Click. The numbers only mean something to GameView's touch handling, so keeping a copy here duplicates its contract. The fix is to refer to GameView's names directly, KIND_PICK_DECIDE, KIND_DECIDE and KIND_PICK, and delete the local copies along with their comment.

I could keep the local names and set them equal to the GameView ones. That would still leave two names for one thing, and the comment on them would have to be kept in sync by hand. Pointing straight at GameView is simpler and easier to read. The constants need to be visible from this class, so internal is enough. Those constants have to exist in GameView with the same values, 3, 4 and 11, or every menu touch changes behaviour. I still need to check GameView for that, and also check whether any other class keeps its own literal copies that should move the same way.

The behaviour must not change. Menu rows still pick and decide in one touch. Drug_sel still only picks, and a second touch decides. Click still decides with value 0. The TOUCHVALUE_* constants stay here, because they describe what SetTouchValue sets, and that is this class's own encoding. The extra flag argument of Drug is still ignored, as before.

The width comment is a separate small fix. MENU_MAIN_WIDTH is 70, but the comment claims 74. The 74 px offset is where child menus open, so the comment should say the menu is 70 px wide and children open 74 px to its right. A test should confirm that each factory returns the same kind values as before. It should also confirm that touching a menu row still selects and confirms in one touch.